The card collection's filter popup stays open when the player clicks outside it, so the only way out is through the popup itself. A click anywhere outside the popup's list should close the popup. The collection screen must remain open and be the same instance.

Today the test opens the filter popup, clicks an item in its XScrollList, and checks that the Core set leaves filters.FilterSet and that the card list empties. Nothing yet receives a click that falls outside the list. I want a clear, full-screen area placed behind the list inside popupPanel. It goes in as the first sibling so the list still gets its own clicks. It carries an Image with Color.clear so raycasts hit it, and an XUIEventHandler whose pointer click calls filters.OnClickAway. The setup code already fills in a missing scroll list, so I add the catcher the same way, only when popupPanel has no XUIEventHandler yet. That keeps the setup from adding a second one.

The test extends the existing filter test. It clicks the catcher's GameObject and asserts that popupPanel is no longer active in the hierarchy. It also asserts that CardCollectionUi.Instance is still the same ui and that ui stays active. Without those checks, a click that closed the whole collection would also pass. It then still expects no client errors.